Moving a document between two HWP editors through a temp file fails silently. If the temp save fails, for example because the temp folder does not exist, the source editor is still cleared, so the user loses the document. The copy also reports success even when the target never opened anything. Separately, PDF names built from a file name strip every copy of the extension text, so "a.hwp.hwp" becomes "a.pdf" instead of "a.hwp.pdf". The source should keep its document when the save fails, the result should be reported truthfully, and only the trailing extension should be replaced.

Right now the copy routine calls axHwpCtrl_Source.SaveAs into a temp path under clsMDef.TmpPath. It ignores the return value and clears the source when bclear is set. It then opens the file in the target and sets bret to true no matter what happened. The insert routine works the same way. It saves the source to a temp .hwp, clears it unconditionally, and then runs InsertFile on the target. When TmpPath points at a missing folder, the save returns false without throwing, so the catch block never runs and the clear wipes the only copy of the document.

My fix is to check SaveAs in both places and return the current false result before the clear runs. In the copy routine I also take the result from axHwpCtrl_Target.Open instead of hard-coding true. Wrapping everything in a try/catch is not enough, because these controls report failure through return values, not exceptions. I leave the order of operations alone, so the clear still happens after the save, but now only after a successful one. I should still check whether the insert routine's InsertFile result reaches bRet correctly further down.

The PDF naming code uses inf.Name.Replace(inf.Extension, ""), which removes every occurrence of the extension text. Path.GetFileNameWithoutExtension removes only the trailing one, so "a.hwp.hwp" gives "a.hwp" and the PDF becomes "a.hwp.pdf". The download code elsewhere has the same Replace pattern and should move to Path.ChangeExtension for the same reason.

A test should point TmpPath at a folder that does not exist and load text into a source editor. It should then call both copyHwp and insertHwpCtrlTo against a target, assert that each returns false, and assert that the source still holds its text. If time allows, a second check on the naming should confirm that a doubled extension keeps its inner part.